The DoNotWaitIfCancelled helpers leave their cancellation callback registered on the token after they return. Callers who pass one long-lived token to many calls pile up stale callbacks. When that token is later cancelled, every stale callback still runs, each in the context it was registered from. The callbacks should go away once the await is over.

Both overloads, the plain Task one and DoNotWaitIfCancelled<T>, create a TaskCompletionSource. They call token.Register to cancel it, then await Task.WhenAny over the real work and tcs.Task. The CancellationTokenRegistration that Register returns is thrown away. So even when the real work wins the race, the callback stays attached to the token for as long as the token lives. On a shared or long-lived CancellationTokenSource this is probably a slow leak, and a later Cancel still runs the callback. Running it switches into the captured execution context. I bind the registration with a using declaration so it is disposed when the method finishes, on every path. That includes the case where the token is already cancelled and Register has run the callback at once.

A test should register an AsyncLocal change handler that counts context switches. It should run both overloads on work that finishes before cancellation, then cancel the source and assert that the count does not change.